When a device supports EtherCATp but has no EBus current set, saving the ESI info to XML silently drops the EtherCATp data, because the whole Electrical element is omitted. EtherCATp information should survive a save whether or not an EBus current is known.

Right now SerializeInfoToXml opens the Electrical element only when EbusCurrent is non-null. The EtherCATp block is nested inside that branch and checks EtherCatpSupported there. So a device with EtherCatpSupported true and no EbusCurrent gets an Info element with no Electrical child, and its EtherCATp data is lost on round trip. The comment above the code even admits this. The fix is to write Electrical when either EbusCurrent is set or EtherCatpSupported is true. Inside it, EBusCurrent is written only when it has a value. The cast of EbusCurrent to int would fail on null, so that guard is required, not optional.

I could instead move EtherCATp out of Electrical, but it belongs there in the format, so I keep the nesting. The same pattern of gating Electrical on EbusCurrent exists in the other serializer in EcEniEngine, so that one needs the identical change. I also need to check that the reader accepts an Electrical element without EBusCurrent. Tests should cover four cases: EtherCATp only (Electrical present, no EBusCurrent, EtherCATp present), current only (unchanged output), both set, and neither set (no Electrical element).